The day-change test for the 記帳 form does not go through the calendar. J24 sets Cur_Day by hand and then fires 記帳_Activated by reflection, which only pretends that カレンダー handed a new day back. It never opens the calendar from the menu, never picks a date, and never checks that the "日付が変わりましたが、前の日付で記帳したデータがあります　更新しますか?" prompt appears. The test should drive the real flow, from the menu item through the calendar to the date pick and back to the form, so that a break anywhere in that path is caught. It should also stop depending on the ad hoc reflection helper.

Right now the test class has its own Fire helper. It looks up a non-public method on a Form by name and invokes it with the sender and EventArgs.Empty. J24 uses it to simulate a returning calendar: it assigns Cur_Day = "2024/05/05" directly and fires 記帳_Activated on the form. Whatever カレンダー actually does when a date is selected is never exercised, including setting the day, closing itself and triggering reactivation. The OK answer is queued, but the test never asserts that the confirmation text was shown. It only checks the resulting Ent_Kichobi, the grid and the Kiroku rows.

I want the test to open the calendar the way a user does, with k.MenuItem5.PerformClick(). Then it should grab the open カレンダー instance, pump messages so it is live, and queue the OK answer. Next it raises MonthCalendar1_DateSelected with a DateRangeEventArgs for 5/5/2024 and the calendar control as sender, then pumps again so the hand-back and activation happen naturally. After that it asserts that Ui.Shown contains the exact prompt, on top of the existing assertions about the saved rows.

Fire always passes EventArgs.Empty, so it cannot carry a DateRangeEventArgs. Rather than widen a test-local helper, I'll use a shared Ui.Handler that takes the form, the handler name, optional event args and the sender. The Title_Click loop in the other test moves to that too, with the args left empty, so Fire can go away entirely. Ui.Handler and Ui.Forms.カレンダー probably need adding or checking in the Ui support code, along with whatever Ui.Pump does to let the modal or owned form settle.

Some edge cases need care. The calendar might be modal, so the answer must be queued before the date pick triggers the prompt, and the pumps must let the close and reactivation finish before assertions run. Today must still get the "10" entry, and 2024/05/05 must get the pre-existing 7. The test should pin down three things: the prompt text is shown, Ent_Kichobi becomes 2024/05/05, and both rows persist under their own days. The test is renamed to say the day comes from the calendar.